The facade tests for IOrgAPIService and IOrgObjectService still carry J-numbers: J58 through J64, J66 and J67. These sit in the class summary and at the front of every test method name, such as J58_NavigatesTheDeptTree. The numbers point to a tracking scheme that nobody reading the test suite can use. They clutter the test runner output and make the names harder to scan. Each test name should instead say only what behaviour it checks, and the class summary should describe what is tested without the list of codes.

The FacadeTests class exercises IOrgAPIService and IOrgObjectService against the org built by FacadeOrg. Its XML summary lists "(J58–J64, J66, J67)". Each [Fact] method starts with the matching code: J58_NavigatesTheDeptTree, J59_PostsOfADeptAndTheirHolders, J60_UsersOfADeptWithTheirFlags, J61_PersonsInCharge, J62_DeptsOfAUserAndLeaderChecks, J63_RolesAndRoleGroups, J64_ChangeFeedSinceATimestamp, J66_KeywordSearchWithinRanges and J67_ExpandsPickedObjectsAndBuildsTreeNodes. The part after the underscore already describes the behaviour well. The prefix adds nothing a reader can act on, and it pushes the meaningful words to the right in the runner's output.

The fix is a plain rename. I strip the "Jnn_" prefix from each method and drop the parenthesised list from the summary. I leave the test bodies alone, so what each test asserts stays exactly as it is: the root dept lists, the post lookups by id and code, the leader and user queries, the in-charge types, the role and role-group lists, the change feed, the keyword search and the picked-object expansion. Nothing about the fixture setup or the Depts.GetEntity / SaveChanges sequence in the change-feed test needs touching.

I considered an alternative that keeps the codes as xUnit traits or in a DisplayName. That still carries the numbering forward, and the codes only matter if something consumes them. I don't know of anything that does, but the task asks to remove them outright, so plain names are the cleaner choice. I also considered renaming further to tighten wording, for example in PersonsInCharge. I'll keep the existing descriptive suffixes so the history stays easy to follow and the rename stays mechanical.

There are a few edge cases. The renamed methods must not collide with anything else in the class. The private helpers visible here, such as Users, have different names, so that looks fine, but I'll compile to confirm. Names beginning with a letter rather than "J" are still valid C# identifiers. The summary keeps the <see cref="FacadeOrg"/> reference, so doc generation is unaffected.

Other test classes in this project probably use the same J-prefix convention. For consistency they should get the same treatment, so I'll grep the test project for method names matching a J-number followed by an underscore. I'll also grep the summaries for parenthesised J lists. If any CI filter, test playlist or documentation refers to tests by their fully qualified names with the J codes, those references need updating too; that still needs a look. FacadeOrg itself probably mentions no codes, but I'll check its comments while I'm there.

No new test is needed, because this is a naming change with no behaviour change. The check is that the suite builds and that the runner reports these tests, all still passing, under their new names. In particular, NavigatesTheDeptTree, ChangeFeedSinceATimestamp and ExpandsPickedObjectsAndBuildsTreeNodes should appear under the new names rather than silently dropping out of discovery. The [Fact] attributes stay on every method, so discovery should be unchanged.